The blend production form still looks up process master codes using the old `ENUM_MASTERNAME.MAS_PROCESS` selector. The other voucher forms have moved to `ConstMasters` for their master types, and this form should match them. There are two lookups, one for the modify-process shortcut and one for filling the process name into the grid. Both should resolve codes the same way the rest of the code now does, so the forms stay consistent and build cleanly.

In `FrmBlendProduction`, two places turn the process text in `txtGridProcess.TextBox1` into a master code through `GlobalConstant.C_MS.MasterName2Code`. The first sets `FrmProcessMaster.ModMasterCode` before that dialog opens. The second passes the code to `MasterStuctures.LoadProcessMaster` and writes `Vch_Process_Info.Name` into the `GrdTagProcessName` cell. Both still pass `ENUM_MASTERNAME.MAS_PROCESS` as the master type. Other forms now use `ConstMasters.Item` and `ConstMasters.BillOfMaterail` for the same kind of call. So the fix here is to pass `ConstMasters.ProcessMaster` and keep the trailing 0 argument.

I am only changing the type argument, not the call shape. `MasterName2Code`, the dialog flow and the grid assignment stay as they are. The mapping should be mechanical, but I still need to check that `ConstMasters.ProcessMaster` has the same underlying value `MasterName2Code` expects for process masters. If the value differs, the lookup would quietly return the wrong code or none at all. I also want to search the form for any other use of `ENUM_MASTERNAME` so none is missed. A test should pin two things. Picking a known process name should still load the right `Name` into the grid cell, and the modify shortcut should open `FrmProcessMaster` on the matching code. An empty process text should behave exactly as before.